When I return from access control to the sessions screen, only the gates of the first session that has access points stay checked. Every later session starts with all its boxes checked. The sessions screen should restore the gates I last validated against in every session, not just the first one.

The sessions view builds a CheckBox for each access point inside a loop over events. Each box is checked from GlobalVar.SelectedAccessPoints. When that list is empty, the Count == 0 test checks every box. The problem is that the list is cleared inside the loop, right after the first event that has access points. Every later event then sees an empty selection, and all of its gates come up checked. Clearing is still needed, because the saved selection should only apply to this one return. So I don't drop the clear; I move it below the event loop, before labelSesionCargada.Hide(), so it runs once after every event's boxes have been compared.

For the test, I fill the database and seed one saved gate in each of two sessions, 2001 and 2002 (ids 365 and 366). Then I sign in locally and assert that the checked boxes in panelListado are exactly "Puerta Sur" and "Puerta Taquillas".